Two model instances that deserialize from identical JSON, including the same unknown extra fields, compare as unequal. This happens because their extra-field containers are checked by reference. Equality and hashing should treat the unknown JSON members by content, so that equal payloads give equal objects and equal hash codes.

Right now Equals checks the base fields, then Meta, and then compares AdditionalProperties with ==. That is a reference check, so two separately deserialized objects carrying the same extra members never match. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based as well, so equal-looking objects also hash differently. I want the comparison to work on content. The extra members live in _jsonExtensionData, so I'll compare it with Newtonsoft.Json.Linq.JToken.DeepEquals. For hashing I'll use JToken.EqualityComparer.GetHashCode on the same field, which keeps hashing consistent with equality. I'm not going to call Equals on the dictionary, because that would still compare references.

The hash step stays guarded by the existing AdditionalProperties != null check. What DeepEquals and the comparer do when _jsonExtensionData is null still needs a look. I'll fix the stale "by reference" comment. The sibling model classes need the same update, including the one whose AdditionalProperties clause also calls Equals. A test should deserialize the same JSON twice, with an unknown field, and assert both Equals and an equal hash. It should also check that a differing unknown value breaks equality.